The application-mode and numbering-mode values are being renamed so their names say what they mean. The organisation-side mode becomes Office, the client-side mode becomes Device, and client-side numbering becomes InApp. Today the old Client name is used for both an application mode and a numbering mode, which makes the code hard to read. The certificate window still refers to the old names throughout, so it has to be brought in line. Every lock, save, upgrade, title and numbering decision must behave exactly as it does now, just under the new names.

The certificate window branches on the application mode in many places. IsCertificateLocked treats a template or an archived certificate as locked only in Organisation mode. The ApplicationMode getter falls back to Client when the host supplies no GetApplicationMode delegate. In Organisation mode an archived certificate gets the "-[Uploaded]" title suffix. Only Client mode runs UpgradeCertificateProcess, and only when the certificate is neither queued nor locked. Every other mode ties btnComplete to QS mode and to the certificate not being complete. The unlock button's visibility is recomputed in Organisation mode, SaveCertificate forces a save in Organisation mode even when nothing is modified, and ProductInformationHelper gets a flag for Organisation mode. Separately, completion checks whether GetNumberingMode returns the Client numbering mode before generating a number.

The need is purely about naming. The enum members in ApplicationCommon are probably being renamed: Organisation to Office, Client to Device, and the numbering Client to InApp. The overlap of "Client" across two unrelated enums is the most confusing part. Once those names change, every reference here has to follow or the window won't build. Nothing in the logic is wrong, so each comparison keeps its exact shape and only the member name changes.

I'm doing a straight rename rather than keeping the old names as aliases or obsolete members beside the new ones. Two names for one value would keep the ambiguity alive and let new code pick either. A full switch-over means the compiler finds every remaining reference. The signature window's client-mode branch, which allocates a server ID before inserting, moves to Device alongside this file. Any other caller of these enums still needs a look before this is done.

I have to be careful with the mapping, because the names aren't symmetric. Client becomes Device in the application-mode enum, but InApp in the numbering-mode enum. Mixing them up would compile only if the wrong enum happened to have a member of that name. The ApplicationMode fallback must become Device, so that a host without a mode delegate still gets today's client behaviour: upgrades run and the lock rules ignore templates and archived state. Both negated and positive checks in the Complete/upgrade branch need converting together, so the else-if stays reachable in exactly the same cases. It's also worth confirming that the enums' underlying values don't shift with the rename, in case they are stored or compared numerically somewhere.

Several comments in this file still say "Organisation mode" and "Client mode". I'll update the numbering comment next to the InApp check, since it names the value directly. The others describe behaviour in general terms and could be tidied in a follow-up pass so the prose matches the new names.

A test should pin the behaviour per mode, not the names. In Office mode, a template or archived certificate is locked, and an archived one gets the Uploaded title. In Office mode, SaveCertificate writes even for an unmodified certificate. With no GetApplicationMode delegate, the mode resolves to Device and the upgrade path runs for an unqueued, unlocked certificate. In Device mode, btnComplete is not driven by the QS-mode rule. When GetNumberingMode returns InApp and no number exists, completion generates one. OverrideCertificateLockValue still forces the lock in any mode.